When the skybox list is built, the first spherical resource gets selected automatically. This overwrites a skybox the user has already saved, so the choice is lost on reload. A saved skybox should be kept. The first resource should be auto-selected only when nothing is saved.

Inside the loop that builds skybox items, the code sets items[1].selectToggle.isOn to true every time items.Count is greater than 1. It then writes items[1].resData.res_id into projectData.scenes[0].environment.scene_skybox_res_id. This runs on every pass once a spherical resource exists, so whatever skybox the project had saved is always replaced by the first one. The default-selection logic never checks whether a choice already exists.

I'll keep the existing block and guard it with string.IsNullOrEmpty on scene_skybox_res_id. The default then applies only to projects with no saved skybox. Once it fires, the id is no longer empty, so later passes of the loop leave it alone. That also stops the re-selection on every pass. I still need to check two things elsewhere: whether the saved item's toggle is turned on to match the saved id, and what happens if the saved id points to a resource that no longer exists. A test should cover both cases. With a saved id present, loading the list keeps that id. With an empty id, loading picks items[1].